Importing into the staff, others or visitors manager can read nothing and still replace the saved list with an empty one. Examples are a workbook whose worksheet is never picked, a workbook whose name is in capitals, or a file that is not Excel. The user loses the list without warning. When an import reads nothing, the saved list should stay exactly as it was, and the user should be told that nothing was imported. Separately, deleting a row in the visitors manager should remove that row and leave no blank row in its place.

The test helper UploadFromTheForm shows the form, ticks the web radio button and clicks Export. While the click runs, a Timer set to 200 ms answers every modal window other than the form with No and records its title. That loop is written inline. The import tests I need must answer dialogs in the same way, but with OK, so a second copy of the loop would be wrong. The Ui class now has ClickAnswering, which takes the answer to give. It copies Application.OpenForms before walking it and records each window only once, even when a window stays open across several ticks. I'll make UploadFromTheForm a one-line call to it with DialogResult.No. The titles it returns should not change.

The fault I want to catch is a save that happens after an import found nothing. Any rewrite of the saved file would hide that fault, because the list's content would look the same. So I'll use a small helper, MarkSavedFile, that appends an XML comment to the saved file. Afterwards I assert that the file still ends with that comment. If the form rewrites the file at any point, even with the same entries, the mark disappears. A trailing comment after the root element is probably still readable when the form loads the list, but I should confirm the manager forms load without complaint once the mark is in place.

ImportFileFromTheForm shows the form, picks the given file radio button and fills fileNameTextBox. It then clicks importButton_Click, answering OK to every window, and returns their titles. For staff I copy staff.xls to STAFF.XLS. It has two worksheets and a capitalised name, and answering OK to the worksheet dialog picks nothing. I expect "Select Worksheet" then "Import", with the mark still in place. This covers the capitals case, which a case-sensitive extension check would probably miss.

The others manager gets the same workbook. Then I point it at others.xml, which is not Excel, and expect only the "Import" window, again with the mark untouched. Visitors get two saved entries and an import of visitors.xml, which should leave the file alone. Then the same form clicks deleteButton_Click. The remaining myVisitors list must name only V2, with no blank entry added. I'll reuse the existing Names helper for that assertion. This relies on the first row being the one selected after the form loads, and I should check that this holds.

The test only holds up with fixes in the manager forms themselves. Each import handler needs to leave the saved list alone when nothing was read and show the "Import" message instead. The Excel check needs to ignore case. The visitors delete must stop adding a blank row. I'll look at how each form decides to save after an import and how each one tests for an Excel file, because the three managers may differ here.

Edge cases are the worksheet dialog closed with OK but no choice, a non-Excel file on a form that reads only Excel, and a file name in upper case. The test should pin down the exact sequence of dialog titles, the saved file left unwritten, and the row count after delete. Because titles are returned in the order the windows opened, a stray extra dialog, or a missing "Import" message, fails the test in the staff import and the second others import just as a lost list does.